Two comments in the instrument code call a status flag "bit 16". Its value is 16, but it sits at bit position 4. This misleads anyone reading or porting the register logic. The comments should name the bit position and its value correctly, without changing any behaviour.

The message-available check ANDs the result of _fmtIO.IO.ReadSTB() with MessageAvailableBit and returns true when the result is nonzero. Its comment says "bit 16" is set while a reply waits in the output queue. The StatusBits enum summary also says bit 16 marks a running measurement. In both places 16 is the mask value, which is 2 to the 4th, so the flag is bit 4. Counting from zero, a bit numbered 16 would have the value 65536. Someone trusting the comment could write the wrong mask. I will reword both comments to say "bit 4 (value 16)" so the position and the value match.

This is a documentation-only fix. I am not touching MessageAvailableBit, the enum members, or the mask expression. I will leave the rest of the meaning alone, apart from small rewording. Nothing here changes at runtime, so there is nothing new to test. Still, if a test exists, it should confirm that the mask constants equal 16.